Paged searches misbehave in two ways. Continuing a search from a search token in a new Searcher loses the sort, domain-scope and show-deleted settings of the first request. Running FindAll twice on the same searcher, for example after changing Constraints, returns the old entries mixed with the new ones. Each search should return only its own results, and every page of a continued search should keep the first page's controls.

SearchOperationInternal never clears _Result, so a second FindAll on the same searcher appends to whatever the first call left behind. Clearing it once on entry, before the do loop, fixes that, and the loop can still gather several pages within one call. Continuation has a second problem. The token's CreateRequest copies only base, filter, scope and attributes from the first request. The searcher then adds sort, naming-context and ShowDeleted controls from its own properties, and a Searcher built from just a connection and a token has default values for these. Pages fetched that way come back unsorted or under a different scope.

I'm moving the controls into the token. CreateRequest will copy every control of the first request except PageResultRequestControl. Once SearchToken.IsValid() is true, the searcher must stop adding the sort, search-options and ShowDeleted controls itself, or they would appear twice. For the naming-context switch I pass None when a token is valid. The paged-results control is still built fresh each time, since it carries the cookie. Tests should check that a second FindAll with a new filter returns only alice. They should also check that pages continued through another Searcher, with a sort key set on the first, come out in the same order as a full search sorted case-insensitively.